When music goes straight from a quiet passage into a loud one, the light show does not treat it as a drop. The section detector labels the jump a build-up, so there is no drop look, no drop burst and no effect-mode change at the moment the track hits. The look should follow the music: a sudden large rise in level should be recognised as a drop within about half a second, with the drop burst firing once at entry. Quiet material beforehand must stay in the intro section, and drops must be counted only when one actually begins.

Today the section rules compare a fast and a slow running mean of `a.Energy`. The fast one moves at `dt * 1f` per frame, so its time constant is about a second. The moment any rule yields a `next` different from `section`, the switch happens, `sectionTime` resets and `lastSectionChange` is stamped. The drop rule needs `rise > 0.08f` and `fastEnergy > 0.5f`. The build rule needs only `rise > 0.03f` outside a drop. Both are checked only once `sectionTime > 2f`.

That ordering causes the bug. On a sudden jump, `fastEnergy` climbs gradually, so `rise` crosses 0.03 well before 0.08. The detector commits to a build on the way up, resets `sectionTime`, and then cannot call a drop for another two seconds, by which point the fast mean may have settled. The hit that should be a drop reads as a build. A second problem is that `drops++` runs while `next` is being worked out, so the count changes at the point of decision rather than when a drop is actually entered.

I'll fix this in two ways that support each other. The first is to speed the fast mean up to `dt * 3f`, so a real jump reaches the drop threshold quickly. The second is to require a new section to be proposed continuously for 0.5 s before it takes effect, tracked with a pending section and a pending time. When the proposal moves from build to drop during the rise, the pending timer restarts on the drop and the build never lands. Silence (section 10) still switches at once. A faster mean alone would not be enough, because the first frame above 0.03 would still commit to a build. A debounce alone would leave the fast mean crawling past both thresholds. I'm keeping the 2 s hold and the existing thresholds.

Debouncing means `drops` can no longer be incremented while the drop is only being proposed. Otherwise every frame that proposes a drop during the wait would inflate the count. So I'll compute a `dropNumber` for choosing between 2, 5 and 8 (the current count if already in a drop, otherwise one more), and increment `drops` only at the real transition, when the new section is a drop and the old one was not. That same moment sets an `enteredDrop` flag. The burst logic then uses `enteredDrop` instead of the fragile `time == lastSectionChange` comparisons, both to trigger the burst and to pick type 3. The old comparison could also tag an ordinary onset burst as type 3 if it happened to coincide with a non-drop section change. I'll rename `changedNow` to `changedRecently`, since it means "within 0.1 s", and it still drives `ShouldChangeEffectMode`.

Edge cases: `pendingTime` keeps accumulating while `next == section`, but the switch also requires `next != section`, so that is harmless. Any new proposal starts from zero. Moving from one drop to another does not count twice, because `enteredDrop` requires the previous section not to be a drop. Section changes now land about half a second later than before, which is the intended trade. `SectionConfidence` and the rest still read `section` and `sectionTime` as before.

The test should play two seconds of quiet beats followed by loud ones and record every frame, which means the test helper needs an optional frame list. It should check that every quiet frame stays in section 0, that section 2 is reached, and that some frame has a type-3 burst together with `ShouldChangeEffectMode`. It should also check that brightness and section hue differ between drop and quiet, and that all colour channels and `BaseHue` stay within 0..1.